The splash form's cleanup and initialization code is cluttered. It has a redundant second null check on components, with a comment admitting it is redundant, and a resource manager variable that is set to default and then reassigned. Simplify both without changing behavior so the code is easier to read.

Right now ReleaseResources checks that components is not null, copies it into a local called disposable, checks that local for null a second time, and then disposes it. The summary comment even admits the second check adds nothing. Inside the outer guard the field cannot have become null in between, at least not on the single UI thread this form probably runs on. So I can call components.Dispose() directly under the one existing check. In the same way, InitializeComponent declares resource as default(ComponentResourceManager) and then assigns a new ComponentResourceManager(typeof(SplashForm)) on the very next statement. Collapsing that into one initialized declaration behaves the same.

Neither edit changes what runs. Disposal still happens only when components is non-null, and the resource manager is built for the same type. Since the comment describes the removed double check, it goes too. Nothing outside these two methods has to change. A test only needs to confirm that the form still constructs and disposes without error, including when components is null.